The Game scene's HUD has no end-turn, trade, diplomacy, constructions or menu buttons. It also has no turn counter and no new-turn banner. A human player has no way to end a turn or open the economy screens from the HUD, and tests can only open panels by forcing them. The HUD should offer these buttons, send the graph's events on click, and show the turn count and the human's new-turn banner.

Right now the HUD builder creates the objectives pieces and an inactive EndTurnCall, and then goes on to the Resources canvas. There is no turn counter, no clickable buttons, and no banner that flow code could open when HUMAN PLAYER TURN fires. Flow will look up NewTurnLayout to open it on the human's turn and close it on EndHumanTurn, so that object has to exist in the scene, inactive, with its text wired. I'm adding a TurnCount component under the HUD with a Text child. I'm also adding five Image objects wrapped by the EventButton helper with the event names END TURN BUTTON, TRADE BUTTON, DIPLOMACY BUTTON, CONSTRUCTIONS BUTTON and MENU BUTTON. That way the PlayMaker graph reacts to clicks the same way the fleet and upgrade buttons now do, and C# handlers don't need wiring by hand.

The banner gets its own inactive root Canvas, as Resources has, so it can overlay the scene. A test should press HUD/EndTurn and HUD/Trade by path and check that the turn passes and the trade screen opens. It should also check that the banner appears at the human's turn and hides on end turn.